The combat code never actually sends the combatant list to clients. I want the server to send the current combatants, in turn order, either to one chosen client (for example a player who just joined) or to every connected client, so that maps stay in step during combat.

Right now the parameterless SendCombatantList only forwards a literal 0 to another overload, and I still need to check what that overload does. Nothing in this class builds the list. Module1.SendText already handles both cases I need: a null client means every valid, connected client, and a real pointer means just that one. So I'll add an overload that takes a CClientInfo pointer and have the parameterless version pass null. That matches the pattern of CChatChannel.SendPlayerList.

The text should be each combatant's mapIconRef.id followed by ';', walked in the combatants order. That is probably the form CMapInfo.ProcessCombatantList parses, so I'm keeping the trailing separator rather than using String.Join. The packet id is 0.

Some edge cases need care. An empty combat sends an empty string. A combatant with a null mapIconRef would throw. A test should pin down the exact text and order for a small combat, and check that a null client reaches all valid clients.